The ACPR view's spectrum plot does not take its coordinate range from the measurement's own scale settings (frequency offset, frequency scale, top and bottom of graph), so the trace can fall partly or wholly outside the drawn area. The same is true of the OBW view. The plots should follow the scale, both at the first setting and after the measurement is reconfigured. The chain tests should confirm that the ACPR plot holds its trace at both configured settings. They should also confirm that CCDF at a narrower measurement bandwidth reports the expected average power.

The chain test already drives ACPR through two settings. The first uses the default channels. The second uses 1 MHz channels spaced 1 MHz apart and averaged over 50 spectra. At each setting it checks the reference power and the adjacent-channel powers. After that it checks OBW, and it checks CCDF only at the clamping edges of its measurement bandwidth: -1 is pulled into range, then 10e6 is set. Nothing checks what the ACPR plot draws. The plot sets VerticalWindow and HorizontalWindow from the parameters, but its XMin/XMax/YMin/YMax are never derived from FrequencyOffset, FrequencyScale, TopOfGraph and BottomOfGraph. That is why the axes can miss the spectrum.

The fix in the plot is to keep the parameters and subscribe to ValueChanged on those four settings. The frequency axis becomes the scale centred on the offset, and the vertical axis runs from BottomOfGraph to TopOfGraph. Each handler calls UpdateTransform and then Invalidate. I am registering with the notify helper's initial-fire flag, so the range is probably set as soon as Parameters is assigned. The helper is disposed with the plot. OBWPlot needs the same handling through its Scale, and it also gains a renderer that shades the area outside the selected band.

For the test I build the plot the way the view would. I get ACPRPlot from the assembly that holds the acpr measurement object and create it with Activator. Then I set its Parameters and Results by reflection from the live measurement, which avoids a compile-time reference to the plugin type. I take the spectrum trace from Results.SpectrumTrace and read its X range with GetXRange. The peak is the largest yMaximum over all points. The assertion requires XMin ≤ first + 1 and last − 1 ≤ XMax, which allows 1 Hz of slack for rounding. The peak must lie strictly inside YMin..YMax. The failure message gives both ranges and the peak, so a miss can be diagnosed.

I run this check once at the first setting and again after the 1 MHz setting has settled. A fresh plot is built each time, so the second run shows that the range comes from the current scale and not from some fixed default. Whether a plot already on screen re-follows when the scale changes is a separate path. The handlers cover it, but this check does not exercise it directly. The delegate disposes the plot via using, which also disposes the helper subscriptions.

While I am on CCDF, I want coverage of an actual narrowing of the bandwidth and not only of its limits. At 500 kHz the window holds the flat middle of the carrier's spectrum, 54.8 % of its power. The average power should therefore be −10 + dB(0.548), within 0.4 dB, and I wait on that before the existing −1 clamping check.